In the Frm_411 form, the folder navigation toolbar is dead. Clicking Back, Next or Parent does nothing. Hovering over those buttons no longer turns their text blue, and moving away no longer resets it. The folders drop-down neither bolds its entries when opened nor navigates when an entry is picked. The menu item for adding hard-disk audio tracks also does nothing. These controls are the main way to move around the folder tree and add tracks, so the form is hard to use. All of them should respond again exactly as their existing code intends.

The methods themselves look fine. tsbtnNavBack_Click calls subLocalNavigateThroughFoldersBack, and tsbtnNavNext_Click and tsbtnNavParent_Click call their Next and Parent counterparts. The MouseEnter methods set ForeColor to Color.DodgerBlue, and the MouseLeave methods reset it to KnownColor.WindowText. tsbtnddNavFolders_DropDownOpened builds bold and regular fonts for the menu items, tsbtnddNavFolders_DropDownItemClicked works out a path from the clicked item, and tsmiAddHarddiskaudioTrack_Click builds a list of track paths. The trouble is that none of these subs has a Handles clause. Nothing I can find attaches them to the controls' events, so they are ordinary private methods that never run. That matches what the user sees: the bodies are intact, only the link to the events is missing.

The same gap shows up in the other partial files of Frm_411. The folder and file info menu items, tsmiFolderAfspelen, the Tab and Shift-Tab timers, the two folder-name timers, the matched and unmatched filter items, FSW_listview.Error and bgwGetFileSyncStatus.RunWorkerCompleted all have handler-shaped subs without Handles. I am fixing all of those alongside this file, so the whole form is wired the same way. In this file, the set is the three navigation buttons (Click, MouseEnter and MouseLeave each), the folders drop-down (DropDownOpened and DropDownItemClicked) and tsmiAddHarddiskaudioTrack.Click.

I could wire these with AddHandler calls in the constructor after InitializeComponent. I prefer a Handles clause on each sub. It keeps the event binding next to the code it triggers, it is the normal VB style for designer controls, and the designer cannot lose it when it regenerates its file. The catch is that Handles only compiles when the field is declared WithEvents. So I still need to check that tsbtnNavBack, tsbtnNavNext, tsbtnNavParent, tsbtnddNavFolders and tsmiAddHarddiskaudioTrack, plus the timers, the watcher and the background worker in the other files, are all Friend WithEvents in the designer file. If any are plain Friend fields, the build will tell me, and I fix the declaration rather than fall back to AddHandler.

The main risk is double subscription. If some AddHandler for one of these events still exists, in the designer file or elsewhere, adding Handles makes the method run twice per event. For the hover colours that does no harm. For Back, Next and Parent it moves two steps through lstFolderNavigation. For DropDownItemClicked it navigates twice, and for the add-track item it could add the same tracks twice. Before finishing I will search the project for AddHandler against each of these controls and remove any I find. Names also have to match the real controls, not the sub names. In the other files, for example, tsmiSelectUnmatchedFiles_Click must handle tsmiShowUnmatchedFiles.Click, and tsbtnSelectMatchedFiles_Click must handle tsbtnShowMatchedFiles.Click.

I see nothing else here that needs to change. The method bodies and signatures stay as they are. Their sender and EventArgs parameters already fit the events: EventArgs for Click, MouseEnter, MouseLeave and DropDownOpened, and ToolStripItemClickedEventArgs for DropDownItemClicked.

A test should check the wiring, not the logic. One Back, Next or Parent click should call its navigation routine exactly once, and that once is what catches double subscription. MouseEnter should leave ForeColor at DodgerBlue and MouseLeave at WindowText. Opening the folders drop-down should apply the bold font, choosing an entry should navigate to its path, and clicking the add-track menu item should start the add-track flow.